The generated island currently holds only two trees, two rocks, one plain bush, one berry bush and a single flint. That is too little to gather from in play or to test gathering. The island should be more populated: more trees, a second plain bush and several more flint pieces, spread out, each with its own distinct name.

Inside Island, the builder makes a "Nature" object and places every resource by hand. There are two Tree calls, at (-20,0,10) and (-25,0,15), one "Bush" with a Bushes component and one "Flint" at (-5,0,-20). Resource counts are therefore very low. The two existing trees follow a clear spacing step of -5 on x and +5 on z. So I extend that pattern with a loop for indices 2 through 7, placing each tree at -20 - 5i and 10 + 5i, and naming it "Tree (i)" to match the existing Unity-style duplicate naming. Flint gets the same treatment for indices 1 through 6, stepping diagonally from -5, -20 by -5 on both axes. For a single extra bush, an explicit call is simpler than a loop, so "Bush (1)" goes 10 units further along z from the first.

The loops give six extra trees and six extra flints. None of the names collide with the hand-written ones. I should still check that nothing else on the island is placed near the new diagonal positions, and that no other code looks these objects up by an exact name or count. A test should check the counts under Nature (8 trees, 2 bushes, 7 flints), that the names are unique, and that both bushes carry Bushes.